The test driver module keeps its own list of namespace imports and a private `Forms` alias for Windows Forms. The project now supplies its imports at the project level, so this list duplicates them, and the local alias is one more name that can be confused with other uses of "Forms" in a program built around My.Application. The module should compile against the shared project imports and refer to Windows Forms types in one plain, unambiguous way.

At the moment the module opens with file-level imports for System.Runtime.ExceptionServices, System.Threading and Microsoft.Win32, plus an alias, Forms, that points at System.Windows.Forms. Four places go through that alias. The ThreadException handler that rethrows through ExceptionDispatchInfo uses it, and so does the Answering helper, for its timer and for the OpenForms, Form and Button lookups. The module already calls Path.Combine without a System.IO import of its own, so it clearly depends on project-wide imports too. My understanding is that the project level now covers the other namespaces as well, which makes the file's own list redundant.

I'm removing the whole import block rather than keeping just the alias. The alias is the part most likely to cause trouble. "Forms" is a short, common name, and in a program that drives its own forms through My.Application it reads as something other than the Windows Forms namespace. I will spell each use as Windows.Forms instead. That name resolves through the project-level System import, so I don't need any new import. Fully qualifying every use would also work but adds noise, and Windows.Forms is already clear.

After that the code does the same thing: the same 100 ms timer, the same caption and button-text matching, and the same rethrow. I still need to confirm that the project settings really import ExceptionServices, Threading and Microsoft.Win32, because the later code probably uses members from all of them. A clean build of the test project is the real check. After it, the existing tests that answer dialogs through Answering should still click the right button, and an exception thrown in a form handler should still fail the test rather than stall in Mono's dialog.